The options tests only check that the main menu plays its background music. Moving to another scene is never checked to switch the music. I want the test to cover a scene change, so that a regression where the main menu track keeps playing in-game gets caught.

Right now the test starts a `GameRun` and asserts two things. The `SoundController` background source holds `config.sounds.mainMenuBackgroundMusic`, and it is playing. After that it moves on to the looping explosion SFX checks. Nothing checks that each scene picks its own track, yet that is the behaviour players notice first. The test name also promises only main-menu behaviour, so I am renaming it to say every scene plays its music.

I want to drive the real scene change rather than poke the sound controller directly. I do that through the run's command interface, calling `MainMenuController ChangeSceneAsync Foen`. Loading is async, so I follow it with a `wait 10` and then assert that the clip is `foenBackgroundMusic`. Ten is probably enough for the load, but I should confirm the wait is long enough. The SFX assertions stay afterwards. They probably still hold in the Foen scene, since they only use `PlaySFX` on the shared controller, but that still needs a look.